In the boss cut-scene intro, the slide-in tween of the boss image ("이미지") currently triggers playCutScene1 with the cut-scene object when it finishes. This callback should no longer fire from the image tween: the slide-in should run as plain animation, so the follow-up cut-scene step does not start from here.

Right now the intro slides several children of cg in from the side with iTween.MoveFrom: "보스 이름", "이름백판" and "보스헤더" come from the left, and "이미지" comes from the right, each over 0.5 seconds. Only the image tween uses a Hash, and it carries "oncomplete" set to playCutScene1, with DBossCutScene.instance as the target and cg as the parameter. So the next stage of the cut-scene is chained to the end of this one animation. That chaining is what I want to remove. Whatever should happen after the intro probably gets driven another way, or playCutScene1 is no longer meant to run at this point.

I am keeping the Hash form with the same position offset and time. I just drop the three oncomplete keys, so the motion looks the same and only the callback goes away. The showColorEffect call after it is unchanged. I still need to check whether playCutScene1 has any other caller. If it has none, that method and anything that depended on it running after the intro need a look. A test should confirm that the image still slides in over 0.5 seconds and that playCutScene1 is not invoked when it completes.